Printing an AX.25 frame fails when its control or PID byte is not in the name tables. This happens with an I-frame, or with a frame that carries no data and has PID 0, and printing throws instead of producing output. The hex dump format is also wrong: it shifts every data octet right by one, so the payload bytes it shows are not the real ones. Unknown control and PID bytes should print as hex, and data octets should print as they are.

ToString() looks up `control_dict[control]` and `pid_dict[pid]` directly. Any control or PID value outside those dictionaries therefore throws KeyNotFoundException. That covers every I-frame control, since the sequence numbers vary the byte, and it covers a PID of 0. For those keys I'll fall back to `ToString("X")`, checking with ContainsKey first. TryGetValue would also work, but a ternary keeps each line self-contained. I won't extend the dictionaries, because I-frame controls encode N(R)/N(S)/P and can't reasonably all be listed. An empty data array already prints "Data: " followed by nothing, so the frame without data only needs the PID fix.

The hex branch copied the address-octet handling and applies `b >> 1` to data bytes. Only address octets carry the shifted ASCII, so the data should be dumped with `b.ToString("X")` unshifted. Note that "X" gives no zero padding, so a byte such as 0x05 prints as "5". I'm leaving that as is, though it can make the dump ambiguous. One test should build an I-frame with no data and assert that control, PID and an empty data field appear as hex. Another should check that the existing round-trip frame's hex output ends in the unshifted data bytes.